When a record upload during sync needs a retry, the next sync pass does not send those records again. It goes straight to the download. The pending batch stays held and is never re-sent, so no new local changes are collected for upload after that. Local edits can silently stop reaching the server. A retried batch should be sent again on the next pass, and normal collection should resume once it goes through.

Today processMainTable only enters the upload block when rcs is null. On a first pass it collects records with getRecordsForUpdate, writes them, and returns false if RecordsToSend.getNeedsRetry reports a retry, leaving rcs set. On the next call rcs is not null, so the whole block is skipped, including the write and the line that clears rcs. The call goes straight to read. rcs then stays set for good: the failed batch is never re-sent and no fresh batch is collected. The doc comment even describes skipping to the read, which is exactly the behaviour I want gone. A smaller hole has the same cause: if getRecordsForUpdate returns an empty array, rcs is non-null but is never cleared, so collection stops from then on.

I'll put the read-only check on the outside and only make the collection step depend on rcs being null. The write and retry check then run for any non-empty rcs, whether it is new or held over. rcs is cleared whenever we get past the retry check, which also covers the empty-array case. Read-only tables don't touch rcs. I'll update the summary comment to say the same batches are sent again. A test should have the first write need a retry and return false. The second call should then write the same rcs again without calling getRecordsForUpdate. After a successful write, the read should run and the next call should collect a new batch.